When categories are listed in their stored sort order, results come back backwards: a category with a higher SortOrder appears before one with a lower value. Lists should show the lowest SortOrder first, with search score only breaking ties, matching what merchandisers configure.

Today the category query pipe reads ReturnCategoriesBasedOnSearchScore from the per-request cache. When the flag is set, it sorts by _score descending. Otherwise it sorts by the camel-cased SortOrder field descending, then by _score descending. The bug is only the direction on SortOrder. A stored sort order is a position, so 1 should come before 2, while a higher relevance score should still win. I'll flip just the SortOrder field to ascending and leave both _score sorts descending. Flipping the whole sort would make relevance backwards.

The shared RunCategorySearch ApplySortOrder pipe has the same flaw. Its Aggregate applies Descending to every field, so it has to pick the direction per field: descending for the score field and ascending otherwise. Its comment also needs fixing, and so does the descending wording in the comment here. A test should index two categories with SortOrder 2 and 1 and run the pipe with the flag unset, which is false from a bare mock. It should assert the SortOrder 1 category comes first.